The dark menu theme paints parts of the menu strip bright red and green instead of grey. This looks like leftover debug colours and makes the dark theme unusable. The menu strip background should render in the same dark grey as the rest of the theme.

In the dark menu colour table, two colour properties still return Color.Red and Color.Green. They are probably the menu strip gradient endpoints, and they look like placeholders that never got swapped for real theme values. So any MenuStrip drawn with DarkMenuRenderer over DarkMenuColorTable shows garish colours across its background. I'll have both return this.DarkerGrey. The table already defines that colour, which keeps the palette in one place and avoids hardcoding a new Color literal. With both gradient ends the same, the strip comes out as a flat dark fill.

I'm adding a test that puts a bare MenuStrip with the dark renderer on a 300-wide form and shows it. It then draws the strip to a bitmap and samples a pixel near the right edge at half height, where no item sits. The test asserts that pixel is RGB 64,64,64, which I expect DarkerGrey to be. I still need to confirm that value against the table. Sampling the empty area checks the strip background itself rather than item highlight colours.